The submit path of the Set PO Total and Tax Defaults process calls `trans.RunDirect("Generate")`. That string-argument overload no longer fits how the adapter call should be made, so submitting the process is unreliable. Submit should run the process directly without that argument, and the form's unused namespace imports should be tidied away.

In the submit block, the code pushes a disposable "Submitting" status text and, inside that `using` scope, calls `trans.RunDirect("Generate")`. After the scope closes it pushes a "SubmitProcess" status. The "Generate" argument ties the call to a string method name. The parameterless `RunDirect()` is probably the intended entry point, and the other files changing alongside this one likely align the transaction side with it. I need to confirm that the transaction class really exposes a parameterless overload and that it runs the same work as before. I'll keep the status-text wrapping exactly as it is so the app box still behaves correctly.

I'm also removing several `using` directives that appear unused here: BusComp, MethodTimingDebugger, ExceptionManager, Refreshing, StateCache, ExtendedProps, Viewers, Customization and FinderWidget. I still need to check that nothing else in the file references types from those namespaces, because the build will catch any I miss. A test should check that submitting starts the process and that the status texts still appear.